The multi-value converter that picks which rainfall record to show for each grid cell is hard to read. The two flags taken from the bindings at positions 9 and 10 carry names that do not plainly say "built-up" and "not built-up", even though that is exactly how every branch uses them. One comment also points to a fixed line number that no longer matches anything, and its wording is garbled. Please make the flag names and that comment say what the code does, with no change in behaviour, so the next person can follow the filter logic.

The converter reads two booleans from `values[9]` and `values[10]` with `bool.TryParse` on their string form and stores them in `_drieBebouwd` and `_drieBuitengebied`. Every use of them follows the same pattern. When both are true, any matching record for the cell counts. When only the first is true, the query adds `Parameter.Vak.Bebouwd`. When only the second is true, it adds `!Parameter.Vak.Bebouwd`. This happens three times: for the plain period filter, for a municipality event from `HistogramGemeenten`, and for the overview loop over the histograms that come after the marker. The names carry an unclear "drie" prefix, and "buitengebied" only loosely matches the negated `Bebouwd` test it drives. So a reader has to work out from the queries what the flags mean.

I'll rename them `_bebouwd` and `_onbebouwd`. The names then mirror the property they filter on, and the pairing of `Vak.Bebouwd` with `!Vak.Bebouwd` can be read at a glance. A richer type such as an enum for the three modes would be tempting, but it would mean touching every branch's structure and possibly the bindings. The ask is readability with no behaviour change, so a straight rename of two locals is the smallest step that fixes the naming. The indices 9 and 10 and the parsing stay exactly as they are, so the binding order in the view does not need to change.

The comment inside the municipality-event branch says that "line 122" counts reports up to one day after `DatumEind`. A hard-coded line number goes stale with any edit above it, and "on purpose of the code as written" doesn't parse. I'll rewrite it to refer to "the report count below". It will still note that the two windows differ: the rainfall query treats `DatumEind` as exclusive, while the report count runs one day past it. I'm only making the description accurate here. Whether the two windows should match is a separate question, and I'm not settling it in this change.

While in the loop that fills `_gemeenteLijst`, I'll fold the temporary `_item` into the `Add` call. This is the same `as` cast, so a value that isn't a `HistogramGemeenteGebeurtenis` still adds `null`, exactly as before. The `"histogrammen"` check and the `break` that sets `_histogramStart` are untouched.

Since these are locals, nothing outside the method is affected. I still need every occurrence renamed: the three branch groups, each with its combined, built-up and non-built-up cases. Any leftover use of the old names will fail to compile, so the compiler confirms the sweep is complete. I'll keep the existing comments that mention the neither-flag case, where `_gebeurtenis` stays null, since they still describe the code correctly.

A test should pin down that behaviour is unchanged across all four flag combinations, for each of the three selection paths. Both true should pick the highest-`Neerslag` record for the cell whatever its built-up status. Only position 9 true should restrict the choice to built-up cells, and only position 10 true to non-built-up cells. Neither true should leave `_gebeurtenis` null. It is also worth checking that position 9 really drives the built-up filter and position 10 the non-built-up one, so the rename hasn't silently swapped their meaning. Finally, a non-parsable value at either position should still read as false.